When a date is turned into text, the year comes out with leading spaces. For example, 7 March 2024 gives "      2024-03-07" instead of "2024-03-07". Anything that compares, stores or displays this string gets the padding. The output should be a clean ISO-style date with no leading blanks.

Right now AV9FechaHoraString is built from StringUtil.Str on the year, with width 10 and no decimals. Then come "-", the month and the day. Month and day already come back two-digit from prcconvnumeroastring2d. Str right-aligns the number in its width, so a four-digit year carries leading blanks in front of it. That padding is the cause. The existing test even asserts the padded string for 2024-03-07.

The smallest fix is to wrap that Str call in StringUtil.Trim. I keep the same conversion and only strip the blanks. That is better than shrinking the width to 4, which would quietly break for years that don't fit in four digits. It is also better than routing the year through prcconvnumeroastring2d, which is meant for two-digit parts. The comment should describe the trimmed result. The test must change to expect exactly "2024-03-07", input 2024-03-07 15:30, so the time part is shown to be ignored. Any callers that relied on the padded form probably need a look.